A player who belongs to an alliance other than Iron Wolves should see only their own alliance's data on its pages. Today the suite checks only the member list. Nothing checks that the help and comment lists, the reports, the assistance page and the missions leave out Iron Wolves' rows, such as Brenna's requests and event points, the wall messages and Corliss's report. The wall test for a newly created alliance also uses Iron Wolves' wall messages. The tests need to prove the pages are scoped to the player's alliance and to stop depending on another alliance's data.

The member test runs with the player in an alliance whose only member is Aldric. It opens AllianceMember and checks that the names are exactly Aldric and that member 1001 has position 6. That shows the member list is scoped. It says nothing about the other pages the Alliance window opens. If the fake server or a model hands back Iron Wolves' rows no matter which alliance the player is in, those pages would show Brenna's help and resource requests, the wall, Corliss's report, or Brenna's event points, and no test would catch it.

I'll extend that test in place, because it already sets up the right state. I close AllianceMember first, then go through the pages by broadcasting each list item's action on Alliance. For each one I wait for the server command it should send: login_get for help, al_wall_msg_get for comments, al_report_get, al_assist_get and all_event_get. Then I assert that the page's window has no label containing "Brenna" or "Corliss". Help and comment both render inside Alliance, while the other three open their own windows. Checking labels on the right window for each page keeps this to one loop over (item, command, window) tuples. Missions need one more step. The event points sit behind alliance_mission_tab_btn, so I click it, let a few frames pass, and assert that the name_desc labels under rows whose parent name ends in member_item are exactly Aldric. That pins the member-points list to the player alone. The finally block then has to close AllianceMission, AllianceAssistance and AllianceReports as well as AllianceMember, so later tests start clean.

The same scoping breaks the test about a leader's wall ageing through a refresh. The wall it reads is probably Iron Wolves' two messages, and once comments are scoped to the player's alliance the new alliance, 3100, would see none. So before opening AllianceCreate I deep-clone svr_wall_msg and set each message's third field to 3100, which the test comment treats as posting the message on the new alliance. I put the clone on the server and restore the saved table in finally next to al_members and svr_alliance. Changing a clone keeps the shared fixture untouched when the test fails partway.

The alliance event detail test elsewhere hits the same issue. Its members' points now come from the server only for Iron Wolves' members, so it has to join Iron Wolves through AllianceRecommend before opening Event, and leave in its cleanup.

Together the tests should pin that a player in a different alliance sees no Iron Wolves rows on any of the five pages, and that scoped data still appears where it belongs: Aldric in the mission member list and the relabelled wall messages on 3100.